Every caller of CustomField.GetUniqueNamesWithValue, such as the domain folder export, must cast each item back to the type it already has before reading its custom fields. These casts are noisy and only fail at runtime. Callers should get items already typed, with the same exported custom field columns.

The domain folder object builds a lazily ordered sequence of MenuTree.Domain children. It passes that sequence to CustomField.GetUniqueNamesWithValue with a selector that casts each item back to MenuTree.Domain to reach model.CustomFields. The same pattern appears in the glossary, term, lookup, procedure, column and linked-object loaders. The Column case even uses `as`, which would give a null reference instead of a clear error. The helper probably takes an untyped sequence and an untyped selector, so the element type is lost. I'd rather make the helper generic over the element type, so the selector receives the real type and every cast goes away. Keeping a cast-friendly overload would leave the hazard in place.

The helper's signature has to change alongside these callers, and any other callers need a look. Behaviour must stay as it is. The ObjectWithLinkedObjects loaders apply ?.ToList() to the result when the folder is missing, so a null input presumably still has to pass through. Deferred enumeration is untouched: children is still walked once for the custom field scan and again for Items. A test should confirm the same unique custom field names, in the same order, for a domain folder with mixed empty and filled fields.